Receipt templates that bind to the receipt view model break or print blanks when a transaction has no shipping details, because that collection is left null. The standard receipt layout also needs fixed "Total:" and "Total Payments:" captions and a plain tax amount it can bind to, so that receipts render consistently without special handling in the template.

The receipt view model already exposes several print-oriented computed properties, such as LoyaltyEarnedPrint, TotalDiscountsPrint and AmountDuePrint, which let a template bind directly without logic of its own. ShippingDetails, though, is an auto-property with no initializer, so it stays null unless whoever builds the view model assigns it. A template that enumerates it, or code that counts it, probably fails or needs null checks. I prefer initializing it to an empty ObservableCollection over guarding every consumer. A caller that assigns its own collection still replaces it, and the setter stays public, so someone can still set it to null on purpose. That case is left alone.

For the standard layout I add read-only properties in the same style as the existing ones. TaxesStandard passes Taxes through unchanged, and TotalLabel and TotalPaymentsLabel return fixed caption strings. All three are expression-bodied, so they add no state. A test should check that a new instance has a non-null, empty ShippingDetails, that TaxesStandard equals Taxes, and that the two label strings are exactly "Total:" and "Total Payments:". The receipt templates then need binding to these new members.